The doc summaries on the campaign test classes refer to section numbers in jobs.md (C.1, C.2, C.3 – C.6, C.9, C.10). Those references go stale or mean nothing to anyone without that document. The summaries should describe what each class covers on their own terms.

Three test classes carry XML summary comments that tie them to numbered sections of a jobs.md planning document: CampaignTests, CampaignTestsFight and CampaignTestsEvents. The prose after each reference already says what the class covers. For CampaignTests that is the league map, a league's stages and the other players. For CampaignTestsFight it is the helpers, stage info, props and entering the fight. For CampaignTestsEvents it is activity matches and the endless ladder. The parenthetical adds only a link to an outside numbering scheme. That scheme can be renumbered or dropped, and the comment would then point at the wrong thing or at nothing.

I will keep the wording "The campaign:" followed by the existing description. I won't rewrite the summaries, because they are already accurate. Other files probably carry the same jobs.md-style references and need the same cleanup, so I should search the test project for them. This is a comment-only edit and changes no behaviour. A normal build and test run only needs to pass as before.